When several MG4 files are added to get a combined extent and point count, each file's reader stays open after it has been read. With many files this holds file handles and native resources longer than needed. Each file should be released once its bounds and point count have been taken, and accumulation across files should keep working.

AddFile calls MG4Reader.init on the given file. It grows bounds with the reader's getBounds and adds getNumPoints to pointcount. After that it returns with the reader still holding that file. The doc comment says each call "replaces" the reader, but nothing releases the file that was read before. When AddFolder feeds many files through, they probably pile up until the reader is collected or the whole object is disposed. I'll call MG4Reader.Dispose right after the count is taken and update the comment to match.

I still need to check that the reader can be init-ed again after Dispose, since the next AddFile reuses the same MG4Reader. If it can't, a fresh reader per call is needed. A test should add two or more files and check that bounds cover all of them, that pointcount is the sum, and that each file can be opened elsewhere straight after its AddFile returns. One open question is a failure inside getBounds or getNumPoints. That would skip Dispose, and it may need a try/finally, like the cursor handling in the tool code.